Several parts of the firmware update wizard misbehave when something goes wrong. After a row has been reset to its initial picture, asking it to show the error icon leaves the initial picture in place, and the remote row's error requests never reach its icon at all. The remote version label shows a "V" version even when the remote has no firmware. A hex file with a blank line, or a base image missing its last record, needs to be reported clearly as a failure. The wizard must tell users plainly and truthfully when an update has failed.

In UpdateProgress, the "image" value of SetControl for each row's picture box assigns the box's Image to itself. That works only while the box still holds the designer's icon. Once "initialImage" has put another picture there, "image" just keeps that picture and the error icon never comes back. The wizard also sends "pBoxRemoteUpdate" in three places, while the control is called pboxRemoteUpdate. The remote row probably never reacts, but I still need to check how SetControl matches its keys. Separately, checkVersion reads cbTwoBaseFiles from packageManifestVerify before the manifest file has been deserialized, so it probably gets a stale or empty object. And the remote version label is always set to 'V' plus RemoteFWVersion, even when RemoteFWPresent is not TRUE.

For the icons, I'll keep each row's error image from the designer in a readonly field in the constructor, right after InitializeComponent, and have "image" restore that field. I considered setting InitialImage the other way round, or loading the icon from resources. Capturing the image in the constructor is simpler, because it keeps whatever the designer chose. The key fix just corrects the three callers to the real control name. I'll move checkVersion inside the block after Deserialize. The label will show the version only when remote firmware is present and be left empty otherwise.

The file cases matter as well. A blank line in RemoteFW.hex whose MD5 matches the manifest must still stop the check: CheckHexFileCRC should return true, the failure result, and show one dialog saying "Line 2 format not proper". A BaseMC2.hex without its final end record passes the package checks but must fail at the device. With FailureCodeUnreadable set on the simulated device, End RAMLoaderBase1µc2 is refused with BaseUpdateErrorIncorrectFileCRC, lblBase1Update shows FW_Update_DeviceNotResponding, and no FWBase1 step follows.

The tests should pin down each of these. The hex test should write the blank-line file, recompute its CRC into the manifest, and assert both the return value and the exact dialog text. The wizard test should call SetControl("pBoxBase1Update", "image") on the page, let the UI idle, and assert that Image is no longer InitialImage. The truncated-package test should check the refused event, the label text, and that no FWBase1 events appear after the failure.